The integration tests that build their own sites, venues and machines fail now and then, and it depends on the random run. Each test makes a short unique tag from a GUID and uses it in site, venue, member and machine identifiers. Machine numbers are built from that tag. When the tag happens to be a hex string such as "77e165", it reads as a number too large for what the code expects, and the test breaks. The tests should stay unique per run and pass every time.

Both tests here, MemberSessionOverAFundsInRuleRaisesAPlaySafeAlert and ReadingsWithoutACardOverAnUncardedRuleRaiseAPlaySafeAlert, set tag from Guid.NewGuid().ToString("N").Substring(0, 8). That gives eight hex characters. The tag goes into the site name and the venue id ("V" & tag), and machine numbers are made from it too. Mostly the eight characters fail plainly as non-numbers, or pass as digits. A string like "77e165" is the bad case: it can be read as a number in exponent form, and that number is far too large. So the failure depends on what the GUID turns out to be.

The fix is to make the tag all digits. New Random().Next(10000000, 99999999).ToString() keeps the tag at eight characters and keeps it random enough that runs do not clash on names. Because it has no letters, nothing in it can be read as an exponent. I could have stripped letters out of the GUID instead, but that gives tags of varying length, and some might even be empty. A fixed-range integer is simpler. Its upper bound is exclusive, so every value is exactly eight digits. I am putting a short comment next to it so nobody goes back to GUIDs.

The same pattern appears in the file-import, input-connection and ticket tests, so each gets the same line. A tag with only eight-digit values can collide more easily than a GUID. That seems acceptable for test fixture names, but uniqueness constraints on SiteName or VenueId probably deserve a look. To check the fix, these tests should pass on repeated runs, since the old failure only appeared for some tags.